The OnGuard data manager still logs with the old catch-all log categories: failures, updates and communications. The rest of the integrations are moving to one shared set of severity levels: error, debug, verbose and actions. Until this class follows, its messages don't line up with the other data managers. Filtering by severity treats OnGuard output differently, and the class depends on category names that are being retired. Please move every OnGuard log call onto the shared levels. Message text and control flow must stay exactly as they are.

Today every RaiseLoggedEvent call in this partial class of OnGuardDataManager passes one of three categories. LOG_TYPE.FAILURE goes on every failure path: the WMI scope connect failure, the picture-mapping failure, a failed first page request, background worker start failures and user-mapping exceptions. LOG_TYPE.UPDATE goes on the Lnl_MultimediaObject progress counts and the "Updating N" message before the leftover queue is drained. LOG_TYPE.COMMS goes on the "Downloading ..." progress messages and the "Returned Empty" notice. These names describe what kind of activity is happening, not how severe it is. That is why they fit poorly with the severity-based levels the other managers are adopting.

The cause is that the logging categories grew per integration. Other managers use their own variants, such as LOG_DEBUG_3, LOG_ERROR, ERR, SYNC_START_STOP and VERBOSE_DEBUG. Those are being folded into ERROR, DEBUG, VERBOSE and ACTIONS, and this class has to follow. The old names are probably being removed from the enum. If so, any call I miss stops compiling rather than quietly logging at the wrong level. That makes the sweep self-checking, but only if I catch every call.

My mapping is one-to-one and mechanical. FAILURE becomes ERROR, because most such calls report something that went wrong. UPDATE becomes DEBUG, because the picture and queue counts are internal progress detail. COMMS becomes VERBOSE, because page-by-page download progress is high-volume chatter that should sit below debug. I considered re-grading individual messages while I'm here. The obvious cases are the lines guarded by m_bEnableOccupancyDebug, the thread page-range line and the "Cancelling Background Worker" lines, which are diagnostic rather than errors. I'm keeping them on the straight FAILURE-to-ERROR mapping so this stays a pure rename with no behaviour change. Whether they deserve a different level is a separate decision. The same goes for "Failed Cardholder Sync" and the "Failed to get user count" pair, which are both logged at the same level.

A few details need care. The "Downloading" messages share one string in several places: the initial announcement, the paged progress gated on LOG_PRINT_PAGE_COUNT, the final page count, and the per-user counts in the cardholder path. All of them must move to VERBOSE together, so a VERBOSE filter shows the whole download story. The final "Done Downloading" line belongs with them. No message text changes, and no setNoSyncFailures call moves, because the sync-failure bookkeeping depends on exactly which catch blocks set it. The Return values on each path stay as they are.

Other partial files of OnGuardDataManager probably use the same old categories. They need the same sweep, or the build will break once the old names go. Any shared helpers that translate LOG_TYPE into a log destination or a UI colour also need a look, because FAILURE, UPDATE or COMMS might be special-cased there.

For testing, the main check is that the project compiles against the consolidated enum with no old names left. Beyond that, a test that captures raised log events should pin down the new levels. A forced WMI scope failure should raise one ERROR event with the unchanged text. A paged download should emit its progress at VERBOSE. A run where one picture fails to map should log that failure at ERROR and still continue the loop.